The Exchange calendar wizard still imports the old Oblatix.ManicTime namespaces and takes an IPE dependency through its constructor. Everything else has moved to Finkit.ManicTime, and the Exchange day-view loader and activity fetcher are dropping IPE in the same round. Until the wizard follows, it no longer fits that code and its container registration. The wizard should use the current Finkit namespaces and should not require IPE at all, so that the Exchange calendar plugin builds and wires up consistently.

The wizard's using block references Oblatix.ManicTime.* for Client.Main.Views, Client.Views, Common, Common.Core, Common.Localization, Plugins and the Shared helpers. The rest of the Exchange plugin already uses Finkit.ManicTime.*, and the Google wizard is being moved to Finkit as well. Common.Servers.Repositories is also imported, probably only to reach IPE.

The constructor currently takes an IPE, stores it in the ipe field, and keeps it alongside the timeline factory, credentials, authentication, calendar service and GlobalAppSettings. The day-view loader and activity fetcher are losing their IPE parameter now that the day-view loader no longer queries plugin instances through it and the fetcher never used it. Once they do, the wizard is the last Exchange type asking the container for IPE. I am not keeping an unused injected dependency, so I drop the parameter, the field and the assignment together.

I am also dropping the Servers.Repositories import rather than renaming it. If nothing else in this file needs that namespace, keeping it would just leave a dangling using. I still need to check the full file to confirm no other type from that namespace is used. I also need to confirm that none of the wizard's methods touch ipe; if one does, that call has to be rethought rather than simply deleted.

The namespace swap is a straight rename to Finkit for the remaining imports. That works only if every type the wizard uses exists under the same sub-namespace there, which the compiler will tell me.

Anything that builds the wizard by hand with the old argument order also needs its IPE argument removed, and any registration of IPE solely for this plugin should be checked. A test should resolve the wizard from the container without an IPE registered. It should also check that the wizard still sets its Name from the NewExchangeCalendarTimeline translation.